The flying boss NPC_300 no longer builds against the current shared NPC code. It still refers to the base NPC's born and die sound slots by their old names. It calls the face manager by a method name that has since been unified across NPCs. It uses old names and modifiers for its body-radius, speed-scale and interrupt members. The boss should build again and behave exactly as before: the same sound replacement and born sound, the same face changes on hit, blink and death, and interrupts that still cancel every attack action. No gameplay change is intended.

The boss setup code destroys the base born and die AudioSources and puts its own in their slots. It looks those slots up through BaseNPC.SOUND_BORN and BaseNPC.SOUND_DIE, and it plays the born sound through the same constant when it enters the idle state. The animator-driven update calls _faceMgr.SetFace for three faces: FaceOptionA3 on hit, FaceOptionA2 on the random eye-flap timer, and FaceOptionA4 on death. Near the end of the class, GetBodyRadius and GetSpeedScale are declared override, and Interrupt(float) overrides a base method and then cancels the claw, fire, laser and spear actions.

The cause is that the shared NPC API has been made consistent, and each subclass still uses whatever name it had before. The sibling NPCs show the pattern. ExplosiveNpc calls ShowFace and DashNpc calls PlayFace, and both now converge on SwitchFace. The born sound went by BORN_SOUND and BORN_SOUND_ID, and both now become BORN_SOUND_INDEX. Hit-point and class checks converge on IsEmpty and IsOfClass. NPC_300 has to follow the same names, so it will use BORN_SOUND_INDEX, DIE_SOUND_INDEX, SwitchFace and InterruptAction. I am only renaming. I should confirm that the new index constants have the same values as the old ones, because the appended sounds depend on slot order and action ids are used as indices into _soundList.

For GetBodyRadius and GetSpeedScale, the override keyword probably fails because nothing in the base chain declares them as overridable any more. I could add them back to BaseBoss as virtual, but that would widen a shared class for a single boss. Declaring them public virtual here keeps them public, so they should still satisfy Combat.ISpeedPair if that interface requires them; I need to check the interface's members. DashNpc and ExplosiveNpc make the same override-to-virtual move for their own methods. One risk remains: if some base class still has a same-named virtual, a new virtual here would hide it rather than override it, and callers going through the base type would get the base value. I have to rule that out before settling on virtual.

InterruptAction keeps the body's order. base.InterruptAction(time) runs first and the four cancels follow, the same sequence as the cancel path just above it. Renaming the caller alone would leave a method that the base never dispatches to, so the base must really declare InterruptAction as overridable. Otherwise the boss's attacks would silently stop being cancelled on interrupt, which is worse than a build error.

The behavioural details stay untouched. The old sound objects are still destroyed before their slots are overwritten, so no orphaned GameObjects are left in the scene. The flap timer still resets to Random.value * FlapEyeInterval once it goes below zero. The death face still changes only when IsBusy() is false, and the State integer is still set to -1. Other bosses and NPCs not in front of me probably hit the same breakage, so the whole project needs a build pass rather than a fix to this one class.

A test should check a few things. On a normal spawn, the boss plays its replacement born sound, and the die slot holds the alternate fly-NPC die sound. The hit, blink and death faces switch as before. GetBodyRadius still returns the truncated diagonal of the AI rectangle, and GetSpeedScale still returns the scene scale ratio. Calling InterruptAction through a base reference reaches this override and cancels all four actions.